The enum behind the Otis elevator mode setting is called OtisElevatorModeDescriptions, but it holds mode values (Mode1 to Mode4), not descriptions. The real description text comes from resource strings. That name misleads anyone reading or binding to the settings. The enum should be renamed to say it is a set of modes, with no change in behaviour.

Right now the ElevatorModes property returns OtisElevatorModeDescriptions. It reads OtisElevatorMode from DestinationReaderSettings when those are OtisDestinationReaderSettings, and otherwise falls back to Mode1. A separate getter switches on ElevatorModes and maps Mode1 through Mode4 to Resources.Otis_Mode_1 through Otis_Mode_4, with an empty string for anything else. So the enum only names a mode, and the word "Descriptions" in its name clashes with the getter that actually produces descriptions. I'm renaming the type to OtisElevatorModes. I'm not adding a separate description enum, because the resource lookup already covers that job. The member names stay the same.

In this file, the property type, the Mode1 fallback and the four switch cases all change to the new name. The setter body probably needs no change beyond that. Other files need a look too. That includes the enum declaration, the OtisElevatorMode property on OtisDestinationReaderSettings, any XAML or converter that refers to the type by name, and anything that serializes the enum by its type name. The tests should confirm that the Mode1 default still applies when the settings are not Otis, and that each mode still maps to the same resource string.